Default-method forwarding on our Function implementations goes through opaque hashed helper names, and a stray unexplained Throwable call runs just before a null-provider exception is thrown. I want readable, intention-revealing calls for compose and andThen, and a plain throw, so this code is maintainable.

Today, when propertyProvider is null, the code builds the message "PropertyProvider cannot be null", then calls Throwable.__n350b49d78442d68bfb57f494() before throwing IllegalStateException. What that call does is unclear, and it adds nothing the exception itself doesn't carry, so I'll drop it and just throw. The nested Function implementation forwards compose and andThen to hashed statics on java.util.function.Function. I'll point them at Function.__DefaultMethods.compose and andThen, which say what they do. I keep the explicit casts and the argument order (this first, then before or after) so behavior stays identical.

This is a cross-cutting rename. Every Function, Predicate and Consumer implementer in the project has to switch together, and so does the Serializable conversion's __ref field. The __DefaultMethods holder still needs a look to confirm it exposes exactly these signatures. A test should check that compose and andThen still chain correctly, and that a null provider still throws IllegalStateException with the same message.